In the three-days bonus popup, each day's list item guesses its state from the clock. It counts days back from the period's end time. Claimed bonuses never show as taken, and the clock can disagree with the server. Items should show the state the server reports: ahead, claimable or already taken. The receive button should respond.

Right now SetState works out today's day from how many whole days are left until ThreeDaysBonusPopupState.OPEN_TIME, then compares target_bonus.bonusDay against it. It only yields NEXT_REWARD or NEXT_GET, so ALREADY_GET never comes up, and a day the player has claimed still looks claimable. The server already sends a per-day state with the support_beginner_bonus entries. That state is what decides whether a claim is valid, so I map it directly: 2 is ALREADY_GET, 1 is NEXT_GET, anything else is NEXT_REWARD. Any unexpected value falls to "still ahead", which keeps the receive option hidden rather than offering it wrongly.

Other pieces have to change alongside this. The popup state has to parse the bonus replies into its list, fill in each item's state, and rebuild the list when a new reply arrives while the popup is open. The packet handlers have to feed those replies through. The item's FrameButton_normal also needs OnReceive wired as its input delegate; as far as I can tell nothing currently routes taps to it. A test should pin down each state value mapping to its BonusState and the visuals, and check that the list refreshes after a claim reply.